When any hybrid-session request fails with an error message, the session receiver treats the failure as "world already bound to another Game Center account" and starts creating a new Game Center world. Only a failed world copy means that. Other failures, such as the create request itself, can trigger unwanted world creation. A failure with no message and a count still under the limit gets no handling. Only a failed copy with an error message should start a new world. Every other failure should show the server connection error and reload.

Today the error handler casts the task to AuthLoaderTask, bumps _currentConnectionErrorCnt, and then branches on two things only: whether the loader has an ErrorMessage and whether the count is below MAX_FAIL_COUNT. If both hold, it logs the "already bound" message and calls CreateHybrid for the GAME_CENTER SocialLinkId, whichever request failed. So a CreateHybrid failure with a message can start yet another CreateHybrid. The else-if fires only once the count reaches MAX_FAIL_COUNT. A failure with an empty message below that limit falls into neither branch, so this handler neither retries nor reports it.

All these requests share the same task type and probably the same handler, so the type says nothing about which call failed. I'll keep a reference to the most recent CopyWorld task in a field, assigned just before task.Start(). The handler can then compare the failed task by identity. This is cheaper than splitting the handler or threading a flag through every request. The fallback becomes a plain else, so every other failure logs the InvalidOperationException and calls GameDataLoaderOnReload with "criticalErrorMessage", even below the limit.

Edge cases need care. A CopyWorld failure with an empty message now also goes to the critical path. The field is never cleared, but a task object is unique, so a stale reference should not match a later, different request. If CopyWorld is started twice, only the latest counts as the copy, and that seems right.

Tests should pin down three cases. A failed CopyWorld with a message below the limit calls CreateHybrid. A failed non-copy request with a message reloads instead. Any failure at or above MAX_FAIL_COUNT reloads.